Move..., like Rename..., Replace..., Batch Plot... and Update Properties, repeats the same code. Each one finds the single selected file, looks up its file type's handler, and turns itself on only when a handler exists. Deciding whether the command is enabled probably asks the server on every UI update. These commands should work out their enabled state from the selection the view already holds, and they should share that behaviour instead of each copying it.

Today FileMoveCommand has a private static Handler that calls FileTypeHandlers.Get under the "document.move" key. OnUpdate and OnExecute both call it on FileOperation.Selected(context), and OnExecute returns early when no handler is found. The other four commands have the same shape and differ in the handler interface and the key, though Update Properties' Handler also checks the check-out and CanEditProperties. That lookup is probably a server round trip, and it runs in OnUpdate, which fires often. So I'm moving the shared logic into one generic abstract base. Its constructor takes the key. It has a virtual Handler, and an OnUpdate that reads context.CurrentSelectionSet directly. That OnUpdate enables the command only when exactly one object is selected, that object is a File, and a handler exists for its FileVersion. OnExecute still asks FileOperation.Selected at run time and then calls an abstract Execute with the file version and handler it resolved.

Move then only passes "document.move" to the base and keeps its body, starting from the checked-out Hashtable. ChooseFolder is unchanged. Handler is virtual because Update Properties has to add its own checks on top of the base lookup. Tests should cover several cases. The command is disabled when there is no selection, more than one object, or an object that isn't a File. It is enabled when a file has a move handler. Execute is never reached when the run-time lookup returns null.